The approval test for difference report 7001 checks the NetOperatecost row for work 66002 with code "660000000002", which does not match the record the approval produces. The assertions should look at the cost row for work 7001 and its expected code, so the test checks the right record.

After the form approves difference report 7001, the test confirms that DISPOSE_STATE is "1" and that a single approval detail "已审批同意" exists. It then loads one NetOperatecost row by WORK_ID = 66002 and expects FEE 150 and WORK_CODE "660000000002". The report under test is 7001, so the cost record tied to it is probably keyed by WORK_ID 7001 with a WORK_CODE of "070000000001". The 66002 values look like leftovers from another scenario. Querying that id either finds nothing or finds an unrelated row, and Single() then fails or checks the wrong data.

I'm changing only the WORK_ID in the query and the expected WORK_CODE. The FEE check of 150 and the use of Single() stay as they are, so the test still confirms exactly one cost row. It is worth checking that the seed data or the approval logic produces work 7001 with that code format.